Observers in the modal windows subscribe to MessageKit with bare integers such as 60, 61 and 20. Nothing in the code says what these numbers mean, and a typo silently wires a handler to the wrong event. The subscriptions should refer to events by readable names, consistently across the UI.

In Start, this window subscribes OnFacebookLoginSuccess to 60, OnFacebookLoginFail to 61, and OnPlayfabError to 20 through MessageKit<PlayFab.PlayFabError>. It also hooks GOTNetworkManager.OnPlayerAccountInvoReceived. The numbers only mean something if they match whatever posts them elsewhere. Other windows already comment things like "message 42" or "error 20" to explain them, which shows the numbers alone are not enough. I'm switching every site to named members of a shared MessageTypes, such as OnFacebookLoginSuccessfull, OnFacebookLoginFailed and OnPlayFabError, rather than per-file constants. A per-file copy would let each window drift from the posters. Some names keep their existing spelling, like OnFirendListRecieved, so I match them as they are.

Behaviour must not change. Each named member has to keep the integer value of the old literal. The senders also need to move to the same names, or at least still post the same values; I still need to check them. The event hookup stays as it is. A test should post each old id and confirm that the matching handler still fires.